The test for picking an active mailbox from the customer list checks the wrong step for the "CARILISTE" connection close. It presses Return in the customer code box afterwards, and that is not the action under test. The test should prove that the connection closes during the active-mailbox selection itself, so that any leak in that flow gets caught.

Right now the test makes the selection through aktifPostaKutusuSeçimiToolStripMenuItem. The callback picks the "urn:mail:yeni@pk" row in grdMain and clicks btnOk. Only after that does it wrap a separate Return keypress on edtCariKodu in Ekran.BaglantiKapanir("CARILISTE", ...). So the connection-close check covers a refresh path, not the mailbox-selection path. If the selection flow opened a CARILISTE connection and never closed it, the test would probably still pass, because a later keypress could close something of its own. The extra keypress adds nothing to what is being tested.

I plan to drop that keypress and wrap the whole Ekran.Calistir(menu click, dialog callback) call in Ekran.BaglantiKapanir("CARILISTE", ...). That ties the assertion to the action that does the work. The earlier cancel case, which expects "Seçim Yapılmadı.!", stays unwrapped. The SQL check on TBL_CARI_EFATURA_STATUS for AKTIF = 1 stays as it is and still confirms the new alias was saved. I still need to check that BaglantiKapanir accepts a body that opens a modal form through Calistir, and that the selection code really closes the CARILISTE connection.